The detached page viewer has three loose ends. Double-clicking its file label before any page has been shown tries to launch an empty path. Closing the extents panel leaves that control alive. The form keeps its Application.Idle subscription after it is disposed. Each case should be handled cleanly, with nothing launched and nothing left behind.

Today the tsLabel case in the tool strip handler builds a ProcessStartInfo from _filePath and calls Process.Start without checking it. Before the first page loads, _filePath is probably empty, so the click fails instead of doing nothing. I'll break out early when the string is null or empty, matching the guard the other viewer's tsLabel_Click is getting. When the extents panel closes, the code reads its Height for the delta and then calls RemoveByKey. Removing a control does not dispose it, so the panel and its handles stay around. I'll dispose it right after the height is read and before the removal. The key lookup still works at that point, and the height value is already captured.

The constructor subscribes OnIdle to Application.Idle, which is static. The form is never unsubscribed, so a disposed viewer stays reachable and its OnIdle keeps running. I'll unhook the handler in Disposed rather than in FormClosing, because FormClosing may only hide the detached form. The test should click tsLabel on both viewers before any page loads and expect nothing to launch. It should also open the extents panel, close it, and assert the panel IsDisposed.